The gear-design code uses cryptic class names such as aDeFine for the gear-geometry and material class, and afrmIso, afrm2ZX1 and afrminv for forms. These names say nothing about what the classes do. That makes the code hard to read and maintain. Give them descriptive names.

This file builds one tooth space. It sets the width dimension, then asks aDeFine for the flank points through GetPoints(G, swApp.RevisionNumber()). It reads the point count from P[100, 0] and sketches on the front plane. The only problem is the name: aDeFine gives no hint that it computes gear geometry and holds the static gMat1/gMat2 materials. I'm renaming the class to GearDefinition. This is only a rename, with no wrapper or alias, so every reference has to follow. Here that is just the GetPoints call. The sketching logic and the handling of row 100 stay the same.

The class is internal, so all callers are inside this project. That includes the drawing routines, the file loader that fills gMat1/gMat2, and the strength form, which becomes StrengthForm. The test project references the renamed forms and probably sees internals. The tests only need updating to the new names. Those tests still need to pass afterwards, and the project still needs to build.